The editor-generation test only checks display-name splitting on EditorText objects it builds by hand, so it never proves that editors produced from a real settings class get readable names. The test should check that generated editors show humanized labels, including acronym-heavy property names like "Enable HDR Support" and "Log File".

Right now the test settings class has a plain Enabled boolean. The test only confirms that an EditorBoolean exists for it. The display-name checks are done on EditorText instances constructed directly, "ServerPort" and "EnableHDRSupport", rather than on editors the generator builds from the settings class. That tests the humanizing logic in isolation. It says nothing about whether the generated editors carry those names through. I'd rather assert on what the generated tree actually contains.

So I rename the boolean property to EnableHDRSupport and check that its generated EditorBoolean has the DisplayName "Enable HDR Support". That covers the acronym edge case, where consecutive capitals must stay together and not split letter by letter. I also assert "Log File" on the LogFile file picker, a plain two-word case on a different editor type. Both hand-built EditorText assertions go away because the generated editors now cover the same ground. The other settings properties and their assertions stay as they are. I should search the test file for any other use of Enabled that the rename would break.